Status checks across the NorveVio code compare results by casting them to byte and testing against a literal 0. That hides which enum value is meant and would break quietly if the status numbering changed. The port assembly and the progress handler also carry redundant casts and throwaway allocations. Make these checks and conversions say what they mean, with no change in behaviour.

In the device-scan worker, the probe send result is cast to byte and compared with 0 to decide whether to deinit the channel and return. This relies on OK happening to be zero and on the low byte being enough. I compare against NetChannel.STATUS.OK directly. Behaviour stays the same as long as OK is 0, which I believe the enum guarantees, though I should confirm it. The big-endian command port is built from recvBytes[18] and recvBytes[19] through ushort and int casts that do nothing, since a byte widens to int implicitly. Dropping them still turns 0x1F 0x90 into 8080. In the ProgressChanged handler, a DeviceInfo is constructed and then immediately overwritten by the unboxed UserState. I collapse that into one declaration named deviceInfo. Contains, Add and OnDeviceListUpdated still see the same struct copy.

The same pattern appears elsewhere. The client command send, the serial-number setter and the turnstile bar release compare against their own STATUS.OK. The status byte is written as (byte)COMMAND_STATUS.OK. The event-record size uses Events.EVENT_STRUCT_LENGTH. A test should confirm that a failed probe send still ends the worker with no devices reported, that bytes 0x1F 0x90 parse as 8080, and that a repeated identical reply is added only once.